When statistics are off and the user ticks "Save statistics" again in the settings dialog, the individual statistic kinds all stay unticked. Three of them sit below the dialog's fold, so they are easily missed and saving collects almost nothing. Re-enabling should offer every kind ticked, as a first run does.

Today the SettingsViewModel constructor returns early when settings.Stats is null. SaveStatsChecked keeps its default, and every per-kind checkbox (CommandStatsChecked, DeviceStatsChecked and the rest) stays false. A user who ticks "Save statistics" back on and saves therefore gets a StatsSettings with the kinds off, including the ones they cannot see without scrolling. I could force the kinds on in the SaveStatsChecked setter, but that would overwrite choices made within the same session. Seeding from the first-run defaults keeps a single source of truth. So when Stats is null I fall back to Settings.Defaults().Stats, which means making Defaults public, and I set SaveStatsChecked from whether settings.Stats was null.

The test sets Current to a DicSettings with GDPR accepted and Stats null. It opens the dialog and asserts SaveStatsChecked starts false. It then ticks it, executes SaveCommand, and checks that CommandStats, MediaStats, PartitionStats and VerifyStats all come out true.